When a new COM port appears, the control reports it to port-event handlers under the "add" constant. The public port-event constants are being renamed, so client code must now recognise a newly arrived port as comEvPlugin. Both ways a new port is detected should report it under that name, so handlers written against the updated constants still see arrivals.

MSComm finds new ports in two places. The registry scan loop marks each port as present through m_oPortsExistStatus.SetPortExistStatus. When that returns True and bIsPostEvent is set, it adds a NEW_PORT_DELAY for the port and posts OnPortEvent with CommPortEventConstants.comEvAdd. The device-change handler does the same on DBT_DEVICEARRIVAL for "COM" devices, after stripping the colon. The comment there notes that a port the rescan has already recorded produces no second event. The constant set in IMSComm is being renamed, and the arrival member becomes comEvPlugin. This looks like part of the same cleanup that turns comEventBufferOverflow into comEventRxOver in GNetPlus. So both PostEvent calls, and the comment that names the event, must use the new member.

I am changing only the name. I leave the dedup through SetPortExistStatus and the open delay alone, because SetPortExistStatus is what stops a double event when the rescan and WM_DEVICECHANGE both see the same port. I could keep comEvAdd as an alias in the enum for older callers. That decision belongs to the interface, and I still need to check how the enum is defined there. I also need to search the project for any remaining comEvAdd references, such as handler samples or docs. A test should plug in a port and check that exactly one OnPortEvent arrives, carrying comEvPlugin and the right port name. That should hold whether the registry scan or the arrival message sees the port first.